For zone-capable IP speakers, zone settings do not behave correctly on Apply. After the zone output state changes once, every later Apply keeps resending trigger status, even when nothing has changed. Also, changing only the zone selection of a speaker already in the output list is never saved to the per-device XML. Apply should resend and save only real changes, and zone-only edits should persist.

When the device is an IP speaker with extended type 2, Apply compares tBuf.trgCfg[0].decoder8ZoneOutputSt against zoneDecoderOutSt and sets trgStatusMdfFlag if they differ. zoneDecoderOutSt is captured when the panel opens and is never written after that. So once the zones move away from that snapshot, every later Apply sees a difference and resends. The fix is to update zoneDecoderOutSt to the current value inside the branch where the difference is found. After that, the next Apply compares against what was last sent. I considered recapturing it after a successful send elsewhere, but the comparison point is the only place the value is known to be applied, so it keeps the logic in one spot.

The second bug is in the terminal-list merge. For an existing zone-capable speaker whose ZoneSelStatuse differs from item.SelZone, the code copies the value but sets no modified flag. The XML save is then skipped. Setting trgTerminalMfdFlag there fixes it. I still need to check that this flag is what drives the XmlOperation save. Tests should cover two cases: a repeated Apply with unchanged zones sets no status flag, and a zone-only change marks the terminal list modified.